The Facebook profile picture is saved to Photo.png in persistent data. Each time it is fetched, the new PNG is added onto the end of the old file, so the file grows with every login. Readers of the file only see the first, stale image. The file should hold just the latest picture. Separately, the score post shared to Facebook misspells the "Single Ball" mode label, and that label should be spelled correctly.

UserImage downloads the large profile picture for FB.UserId and loads it into a Texture2D. It shows the texture on UserPhoto, then encodes it with EncodeToPNG and writes it through a BinaryWriter on a FileStream. That stream is opened with FileMode.Append. So on every run after the first, the PNG bytes are added to the end of the existing Photo.png instead of replacing it. A PNG decoder probably stops at the first image's end chunk, which means the file keeps showing the old picture even after the user changes it, and it keeps growing.

The fix is to open the stream with FileMode.Create. That makes a new file or truncates an existing one, so each save leaves exactly one PNG. I prefer this to deleting the file first or using File.WriteAllBytes, because it is the smallest change and keeps the existing writer and flush code. The comment above the method says "appended", so I'll change it to describe a write. Whether the stream and writer get closed afterwards still needs a look. A handle left open would be a separate problem.

In the FB.Feed score text, the fourth mode label is "Singal Ball", which I'll correct to "Single Ball". It goes through TranslateIfAvailable, so any translation table keyed on the old spelling probably needs its key updated too. Otherwise the text won't be localized. A test should check that calling the save twice leaves a file holding only the second PNG, and that the feed text contains the corrected label.